The column-set type used by the Google Sheets SQL layer has unclear one-letter members for its emptiness check and its name/alias lookup. Callers are hard to read and easy to misuse. These operations should have descriptive names so the code reads plainly, with behaviour unchanged.

Right now the table's column set answers "is it empty?" through a member called y() and "does it hold this column name or alias?" through C(columnName, alias). Anyone reading the header-index setup or the unknown-column check in the statement validation has to guess what those calls mean. I am renaming them to IsEmpty and Contains. This only changes names, so each call site keeps its exact logic. The header index is still read only when TableColumns is non-empty and still falls back to 0. A column is still known if the name/alias lookup matches or it is a SqlWildcardColumn.

The rename also reaches the FindColumnInfo helper, which guards on columns not being null and not empty. R(columnName) stays as it is for now. Since these are renames, the compiler should catch every missed caller, and I will search the rest of the project for y() and C( on this type. Existing tests on header index fallback and unknown-column rejection should pass unchanged.